The touch-zone script that turns where the player taps into a field offset is hard to read. The box bounds are held in locals called tMinVec_0 to tMinVec_3, though two of them are maximums. The pushed-out point in the clamping helper is just called temp. GetGapPos keeps an extra throwaway local. Anyone checking the strike-zone or ball-spawn math has to work out which value is which first. The names should say what each value holds, and the results must not change: same bounds, same push-out and same 0.004 scale.

In Start, the script reads zone_boxcollider and works out four numbers: the left and bottom edges (negative half size plus center) and the right and top edges (positive half size plus center). These go into zone_uilimite as a Vector4 in the order minX, minY, maxX, maxY. In the tutorial that vector is replaced by the fixed -60, -60, 60, 60. The locals are named tMinVec_0 through tMinVec_3, so the last two read as minimums when they are really maximums. That is the main problem I want to fix. Later, CheckLimite reads the limit as x and y for the lower bounds and z and w for the upper bounds. With fMinX, fMinY, fMaxX and fMaxY, a reader can match that against the Vector4 constructor directly.

CheckLimite starts from a copy of the target with x negated. If the mirrored x is below _limite.x, or above _limite.z, it moves x further out by three times the distance past that edge. It then does the same for y against _limite.y and _limite.w. The working vector is called temp, which says nothing about it. I am renaming it adjustedPos because that is what it is. All the arithmetic stays the same. The mirroring, the strict less-than and greater-than checks, the magnification of 3 and the reuse of the already-adjusted x when y is adjusted all stay exactly as they are.

GetGapPos stores CheckLimite's result in gapvec and then multiplies it by 0.004. The comment about UI units scaling to field units (100 becomes 0.4) already explains the number. I am returning the scaled result directly and dropping the one-use local.

I considered a bigger step: replacing the Vector4 with a Rect or Bounds so the fields would carry names like xMin and yMax. The Vector4 fields zone_uilimite and zone_strikelimite, and the drawingDimensions value assigned to zone_strikelimite, probably have uses elsewhere, so changing their type would spread past this script. That would also stop this being a rename-only change. I am leaving the field names, their types and the Korean comments alone. This matches the naming cleanup going on in neighbouring scripts, where vague locals such as temp, b, bh and time1 get descriptive names and the logic is left as it is.

Edge cases are only about keeping behaviour exactly the same. A point exactly on a limit still gets no push, because the comparisons stay strict. When x and y are both out of range, the y branch still builds its vector from the already-adjusted x. The tutorial branch still wins over the collider bounds. There is one thing to watch when renaming: the y checks use _targetpos.y without negating it, and the x checks use -_targetpos.x. I must not "correct" that asymmetry by accident.

A test should confirm the output is numerically the same. For a fixed collider size and center, zone_uilimite should equal (center minus half size, center plus half size) for each axis. For CheckLimite, I would feed it points inside the limits, left, right, below, above and at a corner. Each should give the same vector as before, and GetGapPos should give that vector times 0.004. The tutorial case should still give the ±60 limits.